The tests for the 高附加值产量统计 report form still use the old harness style. They open the form through its menu caption, drive controls from the test thread, and only close the form at the very end of each test, so a failed assertion leaves a window open for the next test. The sibling 改判规格统计 tests are being moved to the shared "services" collection with per-test setup and teardown. These tests should match: open the concrete form type, run every control interaction on the UI thread, and always close the form, whatever the outcome.

Today every fact in this class starts by calling a static `Open()` that looks the form up by its caption, "高附加值产量统计". The tests then work through extension-style helpers on a plain `Form`: `f.Get<T>`, `f.Press`, `f.Tool`, and `Ui.Messages(action)`. Each fact ends with `Ui.Done(f)`. Two things follow from that. Nothing marshals the grid, list view and button calls onto a UI thread. And `Ui.Done` is skipped whenever an earlier `Assert` throws, so the form stays open. The class sits in the "ui" collection, while the Spec_GP tests are moving to "services" with an instance-per-test shape, so the two report suites have drifted apart.

I'll make the class own its form. It becomes a field initialised with `Ui.Open<frmTongJi_GHJZ>("frmTongJi_GHJZ")`, which needs the `Core.TelreNex.Client.ZLGL.Report` using. The class implements `IDisposable`, and `Dispose` closes the form on the UI thread through `Ui.Run`, unless it is already disposed. That guard matters because one fact closes the form itself through the 关闭(&C) tool. xUnit calls `Dispose` after every fact, pass or fail, which is what the trailing `Ui.Done` never managed.

The helpers become instance members over that field. `F<T>(name)` wraps `Ui.Field`, `Config` returns `ulgridSSteel`, and `Press` clicks a button. Toolbar clicks need a walker over nested `ToolStrip`s that matches by caption. I'm making `Tool(Control, string)` internal static, because the Spec_GP form probably uses the same toolbar manager and may want to share it; whether it does still needs a look. `Messages` clears `Ui.Messages`, runs the action through `Ui.Run`, and returns a snapshot. Each fact then wraps its interaction in `Ui.Run`, either returning a value to assert on or asserting inside the delegate. For the query result I return the row's `Cells` and read them in a second `Ui.Run`, so grid objects are never touched off the UI thread. The export fact runs configure, query and export inside `Ui.Run`, then reads the `.xls` with NPOI on the test thread. That is fine, because the file is no longer tied to the form.

Some facts need care. The save-and-reload fact closes the form, asserts `IsDisposed`, then reassigns `form` with a fresh `Ui.Open`. That way `Dispose` closes the second instance, not the dead first one. In the "needs an alias and a spec" fact, I now produce the empty-grade case by writing "" straight into row 0, column 1. The old way activated that cell and pressed `btnClear`. The clear button keeps its own coverage in the spec fact, so this keeps the query-validation fact about validation alone.

I'm also renaming the facts to PascalCase to match the other suite. Two names change in meaning. The add-steel fact now says it refuses the alias row. The query fact now says the saved configuration loads next time, which is what its second half checks.

The assertions must stay exactly as they were: the joined grade text "GHAH36、GHQ345R", the spec strings "ply < 40 ", "ply <= 40 " and "(ply >=20 and ply <=60)", the totals 97 and 55, the five message texts, and the workbook cells. That way the move to the new harness is shown to change nothing about the form's behaviour.